The native-wrapper cleanup methods (DestroyTimeStamp, DestroyLayout, DestroyStreamFile) copy the member pointer into a throwaway local before checking, destructing and freeing it. The extra locals add noise without adding meaning. I want these routines to read directly in terms of the fields they manage, with identical behaviour, to match the tidier style being applied across the library's interop code.

Each destroy method today loads its field (m_timestamp, m_layout or m_streamfile) into a local pointer. It null-checks that local, calls the matching native dtor, then calls NativeMethods.delete with the fixed size: 48, 248 or 960 bytes. Only then does it set the field to null. The local is only an alias, because nothing between the check and the reset reassigns the field. So I can refer to the field directly in the check, the dtor call and the delete call. The semantics, the sizes and the order of dtor, delete and nulling all stay as they are.

One thing I'd weigh is whether the local was protecting against reentrancy. That would be a dtor callback, or another thread, clearing the field mid-call. In that case reading the field twice could differ from reading it once. Nothing in these methods suggests that happens, but it's worth a quick look at who calls these destroyers. The same inlining goes into the timestamp getters and the CStringTransition/AvailTypes marshalling helpers, so the style stays consistent. Tests should confirm that disposing twice is harmless, since the field is nulled after the first call, and that disposing a never-initialized object does nothing.